On the create-account address screen, fields are only ever hidden. When the view model marks a field (country, county, city, zip code, street number or street name) as inactive, the fragment sets it to Gone. If the field later becomes active again, for example after the user's address context changes, it stays hidden and the user cannot fill it in. Each address field's visibility should follow its active flag in both directions. The search autocomplete view should also be refreshed together with the other fields whenever the address field state is re-applied.

Right now each of the visibility setters, SetCountryNameVisibility, SetCountyNameVisibility, SetCityNameVisibility, SetZipCodeVisibility, SetStreetNumberVisibility and SetStreetNameVisibility, returns early if ViewModel is null. Otherwise it only acts when the matching Is...Active flag is false, and then it tells _addressFragment to set that field to ViewStates.Gone. Nothing ever sets a field back to Visible. The doc comment above them says this openly: a field that becomes active again after being set to Gone is not shown. So the view is a one-way ratchet, and it drifts from the view model as soon as a flag flips from false to true.

The fix is to make each setter a direct mapping from the flag to a state: Visible when active, Gone when inactive, passed to the same fragment method every time. I prefer this over adding separate "show" paths or tracking previous state. The setters are already called as a group from the refresh method, and each one states the whole truth on every call, so the result is idempotent. Calling it repeatedly is harmless. I keep Gone rather than Invisible for inactive fields so the layout behaves as it does today. I also update the doc comment so it no longer describes the old one-way behaviour.

That refresh method currently calls the city, county and country setters and then SetButtonEnable. I want it to also call SetSearchAutocompleteView, so the autocomplete view is brought in line at the same time as the fields. SetSearchAutocompleteView already exists further down, and I need to check what it does before relying on it here. It is probably safe to call repeatedly, since it is a setter in the same style, but I should confirm it has no one-shot side effects such as adding listeners each time. I also place it before SetButtonEnable, in case the button state depends on the final layout.

Edge cases: a null ViewModel still leaves the view untouched, and a null _addressFragment is still skipped through the null-conditional. If the fragment is not attached yet when the refresh runs, nothing is applied, which is no worse than today. It may be worth checking whether the refresh runs again once the fragment attaches. The SetXxxVisibility methods on the fragment should accept Visible as well as Gone. They take a ViewStates value, so this probably needs no change there, but it deserves a quick look.

A test should toggle each Is...Active flag from true to false and back to true, and assert that the fragment field ends up Visible. It should also confirm Gone while the flag is false, that repeated refreshes with unchanged flags leave the visibility stable, and that the autocomplete view is updated as part of the same refresh.